On Mono, the survey's next day index and last display date are not saved after the survey dialog closes, so the survey state does not carry over between runs. These two values need to be stored reliably, whichever button closed the dialog.

Right now, once form.ShowDialog(this) returns, NextSurveyDateTimeIndex and lastSurveyDisplayDate are written through localKey, which was opened before the dialog was shown. The cause is probably Mono's registry emulation. While the dialog is up, another key on the same path (Global.SETTINGS_REGISTRY_PATH) is likely opened and closed, and Mono then drops the handle that localKey is holding, so the writes are lost. I could try keeping localKey from being invalidated, or reopening it in place. It is simpler and less fragile to open a new key right before writing, with Registry.CurrentUser.CreateSubKey on the same settings path, and to dispose it with a using block so it is closed right away. CreateSubKey also covers the case where the path does not exist yet.

Any other reads or writes on localKey made after the dialog closes may hit the same problem. Those still need a look. The "yyy" date format and the value names stay the same. A test on Mono should show that, after the dialog closes and the app restarts, both values read back with the new index and today's date.